When a brand's feed-and-speed helper (Talrodex, for example) builds the indexable drill data model for the IndexableDrill product group, the feeds and speeds screen opened for that tool is the modular drill screen, which does not match the data behind it. Such tools should get the indexable drill screen. Other brands should keep the screen they get now.

In FeedsSpeedsViewModelHelper.CreateFeedsAndSpeedsViewModel, the ProductGroup.IndexableDrill case always creates a ModularDrillFeedsSpeedsViewModel, whatever data model the assembly carries. The ModularDrill case already handles the model types a modular drill can have. Judging by the expected outcome, it probably chooses IndexableDrillFeedsSpeedsViewModel when the assembly's FeedsAndSpeedsDataModel is an IFeedAndSpeedIndexableDrillModel. I should confirm that before relying on it. So when a helper builds the indexable drill model for the IndexableDrill group, I want the same decision the ModularDrill case already makes. I don't want to copy that branch into a second place.

My plan is to check the assembly's data model inside the IndexableDrill case. If it implements IFeedAndSpeedIndexableDrillModel, the code falls through to the ModularDrill case with goto case. Otherwise it keeps building ModularDrillFeedsSpeedsViewModel, so brands whose helpers build other models see no change. A test should build a FeedAndSpeedIndexableDrillModel whose CalculationInfo has FeedAndSpeedType set to IndexableDrill, the way that helper does. It should attach the model to a fake assembly and assert that the container's DataViewModel is an IndexableDrillFeedsSpeedsViewModel.